The event-system setup in GUI_Controller is hard to read. It has a redundant cast, and a flag is named tempExists even though it marks an existing EventSystem that is inactive or missing an input module. The names should say what they mean so later maintainers aren't misled, and behaviour must stay the same.

Resolve_EventSystemComponent looks up an EventSystem with FindObjectOfType. If one exists but its GameObject is inactive, or the scene lacks a StandaloneInputModule or a TouchInputModule, it sets tempExists. Then, if there is no EventSystem or the flag is set, it builds a new "_EventSystem" GameObject. The name tempExists suggests that something temporary exists. What the flag really records is that the existing system is incomplete, so I'm renaming it existingIncomplete. I'm also dropping the explicit cast, because the generic FindObjectOfType already returns EventSystem. The condition logic, the null check and the creation branch stay exactly as they are, so this is a pure readability cleanup with no behavioural change.

The same naming cleanup runs through other files, for example the misleading locals in PancakeControl. A test only needs to confirm that scenes with no EventSystem, or with an incomplete one, still get "_EventSystem" created, and that a complete, active one is left alone.